The panel's field-authorisation setup is cluttered. Every call that registers a control with the form's authorisation check wraps the control in an explicit conversion to the component base type, even though the controls are already components. This happens for the security code fields, the security right, the stage code, the add/change audit fields and the screen code field. The panel's companion class also has similar leftovers: a fully qualified event-args type name and a duplicated database-name assignment. The wanted outcome is cleaner code that is easier to read and maintain, with exactly the same runtime behaviour and field authorisation.

The setup routine configures each field object in turn. It sets `NEW_LINE` where a pair should begin a new row, then sets `Name` and `Caption`, the caption coming from `_Captions.Caption(UID_CODE, ...)`. It then hands the object to `oXForm.AuthObject`, and every one of those calls casts to `AComponent` first. This is true for `objZNCFGTBM_USECURITY_CODE1` through `CODE6`, `USECURITY_RIGHT`, `USTAGE_CODE`, `UZADD_DATE`, `UZADD_USER`, `UZCHG_DATE` and `UZCHG_USER` inside the block. It is also true for `objZNCFGTBM_XUID_CODE` after the block, whose `Text` is fixed to `UID_CODE`. The casts add noise to a long, repetitive stretch of code and suggest, wrongly, that a conversion is needed.

The casts compile today, so these field objects are convertible to `AComponent`. They are probably text-box style controls that derive from it, in which case the conversion is an implicit upcast and the cast does nothing. I want to drop the cast and pass each object straight to `AuthObject`. I considered adding a typed helper or a loop over a list of fields. That would change the structure of a generated-looking, field-by-field layout and make it harder to compare against the other panels, so I'll keep each call where it is.

The main risk is overload resolution. If `AuthObject` has an overload taking a more derived type, or an interface the controls implement, then removing the cast could quietly send these calls to a different method. I still need to check the declared overloads of `AuthObject` on the form type. If it has only the `AComponent` parameter, the bound call is identical. I also need to confirm that each field's declared type, not just its runtime type, derives from `AComponent`. If any is declared as something looser, the uncast call won't compile and the compiler will tell me.

Nothing about order or values moves. Each field still gets its `Name` and `Caption` before `AuthObject` is called. `objZNCFGTBM_USTAGE_CODE.NEW_LINE` stays `false`, so stage remains on the same line as the security right. `objZNCFGTBM_XUID_CODE.Text` is still set before authorisation. The stray `_Captions.Caption(UID_CODE, "lbl_XUID_CODE")` call whose result is discarded stays as it is. It is outside the scope of this cleanup, and removing it could matter if the caption lookup has side effects such as caching.

The companion class has the same kind of leftovers, so I'll tidy it alongside. The `_XEventArgs` field is declared as `Ixlelin.Framework.Business.XEventArgs` while being initialised with plain `new XEventArgs()`. Since that initialiser already resolves, the short name works, provided there's no other `XEventArgs` in scope that would make it ambiguous. In `OnInit`, `this.DbName = _UID02166AV.DbName` appears twice in a row. The second assignment reads the same value again, so one copy can go without changing anything, assuming the `DbName` getter has no side effects. That is worth a quick look.

For verification, the build itself does most of the work: any field not implicitly convertible will fail to compile. A test should confirm that after init the form has registered the same set of controls, under the same `Txt_...` names, as before. It should also confirm that a field under authorisation control still ends up read-only or hidden as expected. Captions and the `NEW_LINE` layout, especially stage sharing a row with the security right, should render unchanged.